When a response definition in the SmartBinder client contains XML comments or whitespace text between its column entries, those non-element nodes are treated as columns. This produces bogus columns or breaks column loading. Only real child elements should become response columns, so that annotated or pretty-printed definitions load correctly.

The loop over nodemain.ChildNodes builds a ResponseColumn for every child node. ChildNodes is unfiltered, so comments and text nodes (including whitespace, if the document preserves it) get handed to the ResponseColumn constructor. The existing comment even says so. The nearby comment about Hashtable.Add also says a duplicate sicolumn throws, and the catch then skips every later column. So a bogus node that ends up with the same key as another column, probably an empty one, can silently lose the real columns after it.

The simplest fix is to check NodeType inside the existing index loop and continue on anything that is not an Element. I could switch to SelectNodes("*") or iterate only over elements, but a type check keeps the loop and the Hashtable logic unchanged. I also need to update the comment. A test should load a definition with a comment and whitespace between columns and confirm that only the element columns appear, in order, with none dropped.